The test suites that drive the program's forms each carry their own copies of the helpers for calling a form's private methods, finding controls by name and showing a form until it settles. The copies already differ. Test code should share one set of these helpers so every suite behaves the same way.

In the UI namespace, the settings-folder test class has shared CallPrivate and Find helpers. Its CallPrivate walks up the base types with DeclaredOnly until it finds the method. The Timing and Events TrackMeet classes each define their own CallPrivate, Find and ShowAndSettle. Their CallPrivate asks only for non-public instance methods, so a public one, or a private one declared on a base class, gets no MethodInfo. The copies have drifted, and the Events and Timing tests reach their helpers through TrackMeet. That class is meant to describe a meet, not to drive forms.

I'm moving all three helpers into one module that every suite can use. CallPrivate keeps the base-type walk, because it is the more capable version. Once the helpers are gone, the System.Reflection import in this file is unused, so it goes too. The loop still throws when no type declares the name, because eventually BaseType is Nothing. That behaviour stays unchanged. Any UI tests that call the helpers through this class still need a look so they use the shared versions. The existing form tests should keep passing unchanged, and that is enough to verify the move.